Vehicle upgrades stop one level short of what the star rating allows. UpgradeVehicle caps at maxLevel-1, while UpgradeDrone lets the full maxLevel be reached. Vehicle upgrades should reach the full maxLevel, matching drones, so players are not denied a level they have earned.

In UpgradeVehicle, maxLevel comes from stars × levelsPerStar − 1 when the item has stars, and from the config maxLevel otherwise. The guard then rejects upgrades once level ≥ maxLevel-1. With one star and levelsPerStar 4, maxLevel is 3, so the item stops at level 2. UpgradeDrone tests level ≥ maxLevel, so its full cap is reachable. The fix is to drop the extra -1 in the vehicle check rather than adding one to the drone check, because the drone behaviour is the one that honours the stated cap. I rewrite the comments in both methods so they describe the caps as matching. The levelCost length check is indexed by the current level, so it now has to cover level maxLevel-1 as well. Items whose cost arrays are too short will get Error_InvalidLevelCostData rather than an exception, and the configs probably need checking.

In the garage test, the vehicle reaches MAIN_WEAPON_1 level 2 from one star. The test should assert that the row's upgrade ButtonSymbol is still active, which pins down that a third level is still on offer. The cap is three levels: four per star, less one.